The hardware scan key only triggers a scan when the CeAssistant form itself has focus. The app is meant to work as a background helper: it hides itself when it starts at boot, and users scan into other applications. In both of those cases scan key presses never reach the form, so nothing gets scanned. Pressing the scan key should start a scan and releasing it should stop the scan, whichever window is in front and even while CeAssistant is hidden.

Right now the form sets KeyPreview and handles KeyDown and KeyUp. When the key is VK.Vk_Scan, the down handler calls Scan() and the up handler calls function.stop_scan on list_CE[0]. Ordinary key events go only to the window that has focus. When the form is hidden after a start with an argument, or when the user is typing into another program, the handlers never run. That is the whole reason the key seems dead.

The fix is to register the scan key as a system hot key on the form's handle through coredll's RegisterHotKey, right after ShowModule in the constructor. I pass MOD_KEYUP so the window gets a WM_HOTKEY message on press and again on release. The KeyPreview setting and the two key handlers then go away, and WndProc is overridden in their place. A hook-based or polling approach would be heavier, and the hot key API already gives both edges. In WndProc, if the MOD_KEYUP bit is clear in the low part of LParam, the message is a press and calls Scan(). Otherwise it is a release and stops the scan. I always pass the message on to base.WndProc. I register id 1 and don't check the return value. Whether registration can fail, for example because another app holds the key, still needs a look. The handle is created inside the constructor, which is fine because Handle forces its creation.

The tests used to call OnKeyDown and OnKeyUp by reflection. They now need to build a WM_HOTKEY Message with wParam 1 and lParam carrying the VK in the high word and 0x1000 on release, then call Form.WndProc with it. The tests should check three things: a press types the barcode sequence, a release types nothing further, and a later press with an empty field types nothing.